The screens code has small pieces of clutter that produce compiler and analyzer noise. Exception messages are passed through a redundant string conversion before being shown in toasts or returned. Some locals are computed but never read. The goal is to clean these up without changing behaviour.

In this screen, two catch blocks pass `e.Message.ToString()` to `Toast.MakeText`. `Exception.Message` is already a string, so the extra call does nothing except add noise. The same pattern appears in other screens, both in toasts and in the "Sync SignatureImage " return strings, so I'll fix them all together and keep the style consistent. Further down, the ID-building code computes `yearString1` from `dateTime.ToString("mmssfff")` and draws `n11` from `r.Next(0, 100)`. Nothing reads either value, while `yearString11` and `n1` are still used.

Dropping `n11` removes one `Random.Next` call, which shifts the values `r` returns to any later `r.Next` calls in that block. I should check whether any later call depends on that, though it probably doesn't matter for generating unique IDs. Otherwise nothing changes at runtime. A test should only confirm that the same toast text appears when an exception occurs, and that ID generation still succeeds for each DATAAREAID case.